The request tracking lookup ignores the code the user types in. Whatever value is passed as the code filter, both the request results and the transfer results come back unfiltered by code, as if no code had been entered. Users searching for a specific request or transfer by code should get only matching rows, so that they can find an item without scanning the full list.

In GetRequestTracking the `code` argument is accepted but never used. Both the request query and the transfer query bind the "code" parameter to the literal "%%". With a LIKE comparison that pattern matches everything, so the code filter is effectively switched off. The comment above the method even says so. The cause is simply the hard-coded binding. I will bind "%" + code + "%" in both queries so the filter does a contains-match on the user's input, and I will drop the part of the comment that claims code has no effect. The line that replaces fromDate with ten years back stays as it is, because that is separate behaviour I am not changing here.

One edge case is an empty code. That gives "%%", so it still returns everything, which is the right default. A null code concatenates to "%%" as well in C#, so callers passing null keep today's behaviour. Literal % or _ characters typed by the user will act as wildcards, which is probably acceptable. Callers that currently pass arbitrary junk for code would now get filtered results, so the call sites need a look. A test should check that a code returns only matching requests and transfers, and that an empty code returns everything.